The formula interpreter's exception types are misspelled. Types like InterpreterExecption, InvalidSyntaxExecption and InvalidMathOperationExecption read as typos, look odd in catch blocks, and sit beside the correctly spelled InvalidCompareExpressionException. The constructor parameters of WTToolField and CustomToolInterpreter, and the matching fields in the interpreter, carry an "Id" suffix even though they hold PartData objects, not identifiers. I want the exceptions spelled "Exception" and the parameters named for what they hold. Behaviour, messages and the exception hierarchy must not change. The names are public and callers catch these types, so every reference across the project has to move with them.

WTToolField's constructor takes PartData arguments named partNGId, partCutId and partHolderId and assigns them to the fields partNG, partCut and partHolder. The "Id" suffix suggests integer keys, but the values are full PartData objects, and the field names already drop it. CustomToolInterpreter has the same suffix on both its private fields and its constructor parameters. I'll drop the suffix in both places so the parameter, the field and the type all tell the same story. In WTToolField this also makes the this.partNG = partNG form read cleanly.

The exception classes spell the word "Execption". InvalidCompareExpressionException, in the same file, already uses the right spelling, so the misspelling is the odd one out, not a convention. I'll rename InterpreterExecption, InvalidSyntaxExecption and InvalidMathOperationExecption and keep the inheritance exactly as it is. InterpreterException stays the base that callers catch. InvalidMathOperationException still derives from the syntax type, as its summary comment notes. Message strings are untouched. I considered keeping the old names as obsolete subclasses for compatibility. But a subclass alias would not catch the new base type, and this looks like an internal interface, so a clean rename is simpler.

This is a rename, so the work is mostly finding every reference. That means the throws in WTToolField's table and ToolPart validation, the parser-message cases in CustomToolInterpreter, the string-operand check that throws the math exception, and probably MathOperation and any catch sites elsewhere. The compiler will flag every missed type reference. It will also flag parameter renames used as named arguments, but not XML doc mentions, so I'll search for those too. A test should pin down that an invalid OBRETIX table name still throws InvalidSyntaxException with the same message, and that catching InterpreterException still catches it.